The suite cannot start the application in local-only mode, so nothing checks what happens when an order is invoiced offline under an expired licence. Such an invoice should be refused with nothing saved, the company row should be marked as blocked, and the start form should close. This needs a regression test. The order form should also check the licence against the document's own date.

Today `Entrar` writes a configuration line with only server, catalog, user, password and server code, so a test cannot ask for a local-only start. `CerrarTodo` is private, so a test also cannot close everything between two sessions. The scenario needs both. First it logs in online, so the data is copied to the local server and the layouts are cached. Then it closes all forms and logs in again in local-only mode. I'll add an optional trailing argument that defaults to off and appends an extra `S` field. Existing callers then write exactly the same line as before. I'll make `CerrarTodo` public rather than write a second cleanup helper. I still need to confirm how the configuration reader treats that sixth field.

`CerrarTodo` disposes every open form, the start form included. The second `Entrar` then relies on `My.Forms.AB` giving a fresh instance, which it probably does. In `PEDIDO`, `fecha_pago` is not taken from the document before `bloquear_local` runs, so the check uses whatever value it already held. It should read `Lb_3` first. The test should pin down three things: the company's date field decrypts to `BLOQUEADO`, `cr_table7` has no rows for the company, and AB ends up disposed.